The Amt2k core code still carries stale using directives that point at namespaces that no longer exist after reorganising and renaming to the Amt2k layout. Some files even reference the old Renvavia namespace. The files should build cleanly against the current namespace structure, with no dead or broken imports.

This file imports Amt2k.Core.Core, Amt2k.Core.DotnetStandard.Core.Entities, Core.Interfaces, ViewModels.Tabs.Timings and Amt2k.Protocol.Auxiliary. Those imports probably come from the old folder layout, before entities moved under Domain and presentation moved under Presentation. If those namespaces are gone, each directive is a compile error. If they are merely unused, they are clutter that hides which dependencies are real.

I am removing these five directives and keeping the Infra, Services, Models and Protocol imports the file still relies on. The same cleanup applies across the sibling view models and the Firmware datasource. In the Firmware datasource, the name Firmware clashes with the enclosing Firmware namespace, so I qualify it as Domain.Entities.Firmware. Renvavia-prefixed files get renamed to Amt2k. I still need to check that nothing in this file resolves a type through the removed namespaces. A full build of the solution is the real test: it should compile with no missing-namespace or ambiguous-reference errors.